Setting speech codecs on Qualcomm devices can report success even when the device never confirmed the change, for example after a response timeout. A success left over from an earlier call can also make a later failed call look successful. Setting codecs should return true only when the current request was actually acknowledged, so test automation does not carry on with the wrong codec configuration.

Today the set path starts SetCodecs through BeginDelayedInvoke and trusts only the bool that EndInvoke returns. HwSetCodecs starts m_timer and subscribes through EquipmentMonitor, but the device's answer never reaches the caller's result. I plan to use m_result as a per-request outcome: HwSetCodecs sets it to 1 before starting the timer, and the caller requires EndInvoke to be true and m_result to be 0. That the response handler writes 0 on a good reply and that OnResponseTimeout leaves it nonzero is my reading, and I still need to check both. Setting it to 1 up front is the important part, because otherwise a 0 from an earlier call would make a later call that timed out look successful. The PLMN, cell lock, access class, BLER target and cell barred additions use the same pattern, so I am changing them all in the same way.

I am also adding a constructor that creates SpeechCodecItemGet and SpeechCodecItemSet. It sets up m_timer with a 5 second timeout wired to OnResponseTimeout, and delayedSpeechCodecWrite at 50 ms wired to OnDelayedSpeechCodecWrite. That way the timers and handlers exist before any set call. A test should check three cases: no reply means the timeout path and a false result, an acknowledged reply gives true, and a success followed by a call that times out gives false on the second call.